The panoramic photo test finds the photo export folder by calling the directories settings endpoint and joining the returned value onto the service home. That couples the test to the settings API and to how relative paths resolve. It should place its out-of-study file in the test service's photo directory directly.

Right now the test asks the running service for "/api/settings/directories" and reads photoExportDirectory. It then builds the absolute path of secret.txt with Path.GetFullPath(Path.Combine(service.Home, photoRoot, ...)). This works only while the setting is a path relative to Home, or an absolute one that Combine passes through. It also means a path-traversal check depends on an extra HTTP round trip and on settings serialization. The test harness probably already knows where photos live, so I switch to service.PhotoDirectory and combine "secret.txt" onto it. I still need to check that PhotoDirectory is an absolute, full path in the harness. If it is relative, the name passed in the loop would no longer look like "photos//tmp/...".

Nothing else in the test changes. The loop still tries both the secret path and "missing.jpg". The test should still pin down that a file which exists outside the Study folder, reached by an absolute name, returns 404 in the same way a missing file does.